Several tests that need progress which would take hours of play each repeat the same steps: start the game, close the language prompt, write the prefs, save them and start again. MenuTests does a version with Restart. One shared way to seed that progress is wanted, so each test states only the prefs it needs and the setup stays consistent.

Today the base test class offers Start, which builds a new Player.Host on the test's data folder, and Do, which runs player commands. Seeding progress is done by hand in each test. StationTests and StoreTests call Start, then Do("click closeLanguage"), then PlayerPrefs.SetInt for each value, then PlayerPrefs.Save, then Start again. MenuTests does something similar around Restart. The first start and the language close are probably there to get past the first-run state before the prefs are written, and the final Start makes the game read them.

I'll add a helper on GameTest that takes name/value pairs as params tuples and runs that exact sequence. That way a call site reads as a list of prefs. The MenuTests cases switch from Restart to the helper. In the tier-unlock test, the second step used to set one pref and Restart without going through the language prompt again. Now it repeats the whole first-start sequence, and I should check that this still leaves the prefs it set earlier in place. The tests should still pin the same asserted outcomes: the carried-over XP, the signed-in boards, the score on the career cards, and the unlocked tiers and trains.